The view model that manages updatable drivers still uses the old names for update states, toast actions, toast groups, dialog types, message actions, driver categories and error codes. The surrounding view models already use the new shared vocabulary: ReadyToDownload, ReadyToInstall, Finished, Failed, Graphics, DownloadingToast, NoError and so on. This file needs to use that same vocabulary, and its comments should match too. Behaviour must not change. That covers the download-progress timer, cancel order, the reboot toast and its actions, resuming unfinished work, and resetting targets.

Right now this manager checks targets against UpdateState.Preparing and UpdateState.Updated in several places. It uses Preparing when deciding whether the 2000 ms progress timer stays alive, when cancelling ReadyToDownload-style targets before Downloading ones, and when building DownloadProgressData. It uses Updated when picking drivers for the installed-driver dictionary, when deleting non-finished repository entries, inside IsUpdateing, and when resuming paused targets. It routes toast actions through RebootNow and RebootLater, asks the dialog service for InsufficientDriveSpaceError, NotifyMultiOptions, CleanUpAfterUpdatingProgress and Reboot, and resets targets to UpdateErrorCode.None. The neighbouring view models have already moved to names like Finished, ReadyToDownload, Graphics, DownloadingToast and DeviceCTA.Empty, so this file is the one that no longer fits.

The work is a rename, and each old member has to map onto the new member that means the same thing. Preparing becomes ReadyToDownload, Updated becomes Finished, RebootNow becomes RebootAfterClear (the path that also recycles downloaded folders), RebootLater becomes RebootDirectly, StartAllDownload becomes AutoUpdate, ResumeAllDownload becomes AutoDealingUnfinished, PrepareRestart becomes RequestReboot, and None becomes NoError. I also want the comments to use the same words. Several of them spell out the rules, such as "neither Finished nor Idle" and "Downloading or ReadyToDownload", and they would mislead if they kept the old terms.

I could keep the old names as extra enum members with the same values so that callers keep compiling. I'm not doing that, because toast groups are keyed by ToastGroupType.X.ToString(). Aliases would make those strings depend on which name the runtime resolves for the value, and a group set under one name would not be removed under the other. ShowRebootToast has to remove ToastGroupType.DownloadingToast, because the status view model now tags the progress toast with that name. It also has to tag the reboot toast as RebootToast, and any code that later clears it needs to use the same name, which still needs a look.

The graphics priority needs care. The constructor now passes DriverCategory.Graphics to GetGraphicsDriverPriority, and that function now measures from Graphics itself, so the result is 1. I should confirm that 1 is what the old DISPLAY-versus-DISPLAY_ADAPTERS pairing produced, because IsUpdatingGraphicsDriver depends on it. If any update state is persisted by name in the repository or in the installed-driver JSON, old records might not read back under the new names. That probably needs checking before release.

Nothing else in this file's logic should move. The timer still disposes itself when no driver or KB is Downloading or ReadyToDownload. Cancel still copies each filter with ToList before running Cancel, and still handles ReadyToDownload first. ReadyToDownload targets still count toward remaining and total bytes but not toward speed. The enum definitions themselves, the dialog service's message table, the toast manager and the messenger consumers of RequestReboot probably need the matching names as well.

Tests should pin down the following. UpdateUpdatingStatus keeps the timer while any target is ReadyToDownload and drops it once all targets are Finished or Failed. OnToastActivated with RebootAfterClear shows the cleanup dialog and recycles folders, while RebootDirectly only reboots. AutoDealingUnfinished resumes exactly the targets that are neither Finished nor Idle. ResetTargetStatus leaves every target Idle with NoError on both the view model and its Target. ShowRebootToast removes the DownloadingToast group and shows a toast whose Group is RebootToast.